Notification emails for successfully sent faxes show a page count taken from the fax's image file instead of the count recorded in the fax data. A fax whose recorded result is result_ok should report the pages stored in its fax data, so the email matches what was actually sent.

Right now the page count placeholder is filled from the fax data only when fax.ValidResult equals ConfigOptionalNames.SUCCESS. Every other fax falls back to GetImagePageCount. ValidResult is parsed by name from the valid_result node and defaults to result_un_permited when it cannot be parsed. The fax-result values therefore probably follow the result_* names, and a successful fax carries result_ok rather than SUCCESS. As a result, a successful fax likely never takes the fax-data branch. SUCCESS also serves as the "no error" marker for SMTP recovery. That role is moving to UNKNOWN, so this comparison should stop depending on it.

I considered mapping SUCCESS to result_ok somewhere. Comparing against result_ok directly is simpler and keeps fax results and loop error state apart. The result_un_permited default and any other result still go to the image count. A missing PAGES node still falls back to fax.Pages. I also update the comment to match. A test should pin down two cases. A result_ok fax should report the PAGES node value. A fax with another result, or an unparsable one, should report the image page count.